The Supplier Master screen does not work end to end today. Users cannot rely on adding a supplier, finding it again and editing it, and nothing guards the rules the screen should enforce. I want a supplier to be saved as a supplier account with the next free code (SUP0001, then the next), its state and GST type kept. Find should list suppliers by name with their state, and picking one should load it for editing. A registered supplier must have a GST number, and a name or short name already in use, in any case, must be refused. Delete stays unavailable.

The masters test class already drives forms the way a user would. It opens the form through a small helper that sets strMnuItem and the caption, then pumps messages. It presses buttons with PerformClick, answers prompts through Ui.Answer, and fires a grid double-click by reflecting on OnDoubleClick. State and transporter are covered that way. The supplier master is not covered, and the service calls its form makes probably have nothing behind them in this build.

The form needs a supplier service over SndAccounts, where suppliers are rows with ACC_TYPE 'C'. That service lists suppliers for the location and company, ordered by name, with STATE_NAME from a left join on SndHoState so a supplier with no matching state still shows up. It checks names case-insensitively and short names under the filter the form passes. It inserts with a generated ACC_ID, counting the existing type C accounts and stepping forward past any id already taken, inside one transaction. The form probably also loads the customer list through the order entry GetAccMasters call, so that call has to exist too and return type D accounts. When the caller passes an SndOrderEntry, a failure goes into its ErrorMessage and an empty SndAccounts table comes back.

The grid is the awkward part. The form's double-click handler probably reads MouseRow and MouseCol instead of Row and Col, so the existing DoubleClick helper on its own would pick whatever row the grid last saw under the mouse. I could call the form's load routine directly, but that skips the path a user takes. Instead I want a ClickCell helper that sets Row and Col, turns CellLeft and CellTop from twips into pixels by dividing by 15, adds a few pixels to land inside the cell, and raises OnMouseDown with a left button press. A real first click sets the mouse row and column, and this does the same.

The first test inserts a GUJARAT state. MAHARASHTRA is probably seeded already, since the test picks it without inserting it. Two suppliers get added: one registered with a GST number, one with GST type N. The test checks the saved-with-code message for SUP0001 and the stored ACC_NAME, ACC_TYPE, STATE_ID and GST_TYPE. Find should give three grid rows, a header and two suppliers, with CIPLA LTD first because the list is ordered by name. After the click and double-click, txtACC_ID must read SUP0001 and the GST type combo must show "Register". The edit then changes PERSON and CITY. A second Find shows GUJARAT in column 7 of row 2, and CmdDelete stays disabled.

The second test covers the refusals. A registered supplier saved without a GST number must raise "ENTER GST NO. ", trailing space included. Once the number is filled in, the save goes through. A later "Cipla Ltd" must hit the name-exists message even though the case differs. A fresh name with the same short name "CIPLA" must hit the short-name message. In the end exactly one row is left in SndAccounts.

Edge cases I am watching: the id loop has to skip over gaps and collisions instead of trusting the count alone. Supplier listing has to stay scoped to LOC_ID and COM_ID while the name check does not, so I still need to look at whether the form expects that. The short-name check only applies the filter when one is passed, so its result depends on what the form hands in.